Spreadsheets converted to OOXML lose their cell notes and drawn shapes, and tracked changes do not hold together. The converter writes no comments, VML drawing or drawing parts next to the sheets. It writes no content types for them, and the sheets have no relationships pointing at them. The revision headers part has no relationships to the revision logs it names. The log content types are produced separately from the logs themselves, so their names can drift apart. Every part in the package should have a matching content type and a relationship that resolves, so that Excel opens the file with notes, shapes and revisions intact.

Right now the archive writer lists one content-type Override per tracked change. It loops over the children of the tracked-changes element, keeps only the four change kinds (the QName checks against 42, 376, 375 and 377), and builds the part name inline as "/xl/revisions/revisionLog" plus the change's generated id plus ".xml". The revision headers have just been moved onto mode uc, which names each header's log from the change's place. That makes this hand-built name a second source of truth that can disagree with the log the header points at. The parts section writes nt, nu and nw for tracked changes, but nothing relates revisionHeaders.xml to its logs. Beyond the docProps parts, nothing is written for sheet notes or draw:frame shapes.

I'll replace the inline loop with a call to the ug mode, which the code describes as each change's revision log (mq), once per tracked-changes element. That way the Override and the log's real name come from the same place. I'd rather do that than patch the string here, because any later change to the naming rule would break it again. On the parts side I'll add az to the tracked-changes block so the headers part gets its relationships. After DocPropsParts I'll add a call that writes the comments, VML drawings and drawings together with the sheets' relationships. In the content types, that call gets a matching companion after DocPropsContentTypes.

The sheet numbering needs care. The sheet N in commentsN, vmlDrawingN and drawingN has to be the same N that aq uses for the sheet part. The content-types walk counts every table:table before it skips the scenario tables, and the parts and relationships have to count exactly the same way. A sheet with notes gets both a comments Override and a VML Override. A sheet with frames gets a drawing Override. A sheet with neither gets nothing. DocPropsContentTypes now lists app.xml unconditionally, so I'll update the comment next to DocPropsParts to say app.xml is written there too. That still needs a check against what DocPropsParts actually emits.

A test should convert a workbook that has a scenario table, notes on a later sheet, a shape on another sheet and a few tracked changes. For every part in the archive it should assert exactly one Override with the right content type. The test should also check that each sheet relationship and each revisionHeaders relationship resolves to a part that exists, and that no Override points at a missing part.